The geometry list panel no longer builds against the current view layer. The dialog lookup helper it uses to find its two selectors has been renamed across the views, and its unqualified DataSourceView references probably now resolve ambiguously or to the wrong type. The panel should compile and behave as before: find both selectors and keep them in sync with the data source's definition and selection changes.

Right now the constructor stores the view, applies bindings, then calls DialogTree.FindElementByGroup twice. It uses the SelectorKeys DefinitionGroup with ControlKind.Control1 and SelectionGroup with ControlKind.Control2, and casts each result to Selector with as, so a missed lookup becomes null. It then subscribes to GeometryDefinitionChanged and GeometrySelectionChanged on dataView.GetDataSource(). RefreshItems already returns early when either selector is null, so that behaviour should stay as it is. The sibling views are moving from DialogTree to DialogHelper with the same method shape, so here I only swap the class name and keep the arguments and the cast.

For DataSourceView, the panel sits in namespace App.Views, and I suspect a second type of that name is now visible there and shadows the global one. I could add a using alias at the top of the file. Qualifying with global:: at each use is more explicit and keeps the fix local. The field, the constructor parameter and the RefreshItems parameter must all name the same type, or callers will fail to pass one view to both. Any DialogTree references left in other files still need a look. A test should build the panel with a view, assert that both selectors are found, and check that a definition or selection change on that view's data source reaches the handlers. It should also confirm that RefreshItems accepts the same view type.